With Twitch logging at full detail, a login writes the user's access token and refresh token into the log, via the POST request URLs and the raw response bodies. Logs get shared for support, so tokens must never appear in them. The request path and outcome should still be logged.

This POST request logs the full `url` before sending and again when the send throws. With `ShouldLogDebug` on, `ParseResponse` also logs the raw response `text`. The Twitch token calls probably carry the refresh token and other credentials in the query string, and their responses carry the new access and refresh tokens. So a full-detail login leaks both tokens. I'll log only the part before the first '?' using `url.Split('?')[0]`. A URL with no query string comes back whole. I'll keep the response line but print "***" in place of the body. I could redact individual query parameters or scrub known token fields from the JSON, but I'd have to know every sensitive name, and new endpoints could slip past. Dropping the whole query and body is blunt but always works. Parsing through `JSON.FromJson<T>` and `TrySetResult` still gets the real text.

The login test should check every logged line, not just the chat writes, and assert that neither `Twitch.Token.token` nor `Twitch.Token.refreshToken` appears. It should still confirm the chat `PASS oauth:` and `NICK` lines are logged. Other request types probably log their URLs or bodies the same way and still need a look.